On the change-password page, the code-behind logic does not reliably see the controls the page builds: the heading, the sign-in/profile/transaction radio buttons and rows, the three password boxes with their validators and hidden fields, the OTP box and buttons, the submit/save/cancel buttons, and the layout rows. The page should build each control once and expose that same instance to the code-behind, so that handlers reading or toggling these controls act on what is actually rendered. The client-side script that clears the password fields and targets the OTP box must also use those same controls' client IDs.

Right now every `__BuildControl...` function in `changepassword_aspx` creates a control and stores it through `Me`, as in `Me.uxOldPassword = control` or `Me.uxOTPView = control`. The render method writes `Me.uxOldPassword.ClientID`, `Me.uxNewPassword.ClientID`, `Me.uxConfirmPassword.ClientID` and `Me.uxOTP.ClientID` into the inline script. These names are meant to be the protected fields that the page's code-behind base class declares and uses in its event handlers.

The trouble is that `Me.X` binds to whatever member named `X` is nearest from this class's point of view. If the derived partial class, or another part of it in a different file, has a member with one of these names, the assignment lands there and not in the base field. The code-behind would then hold `Nothing` for that control, or a different object from the one in the tree. That would explain handlers failing on controls the user can plainly see. I still need to check whether such same-named members exist. Either way, the fix should not depend on it.

I am choosing to qualify every one of these references with `MyBase`. That binds the name to the base class's member no matter what the derived class declares. I could instead rename or delete any shadowing members. But that only holds until someone adds another member with a control's name, and it leaves the generated builders depending on name resolution they cannot control. `MyBase` says exactly what is meant: the field the code-behind reads. I am deliberately leaving `control.TemplateControl = Me`, `control.ApplyStyleSheetSkin(Me)` and `Me.WriteUTF8ResourceString(...)` alone. Those refer to the page instance or its own method, not to the shared control fields.

The render path needs the same treatment as the builders. The script that clears the three password boxes and then addresses the OTP box has to emit the `ClientID` of the instance that was added to the tree. Otherwise the IDs could come from a control that is never rendered, or fail with a null reference. `uxOldPassword` is read three times there, and every read should be qualified the same way. None of the literal script text or the resource offsets changes. The calls using 5975/740, 6715/293 and 7008/639 and the comment explaining that chain stay exactly as they are, so there is nothing to rebalance. The comment saying the control index must follow the build order in `__BuildControlContent1` also stays accurate, because no control moves.

Some things need checking beyond these functions. I should search the rest of the file for any other `Me.` reference to a control field, so that nothing is left half-converted. I should confirm the base class declares every one of these names as a field or settable member reachable from the derived class. `MyBase` cannot reach a name that exists only in the derived class, so a missing member shows up as a compile error, which is what I want to know. I should also check whether the code-behind or other files refer to shadowing declarations that ought to go.

A test should build the page's control tree and assert three things. Each base-class control field, such as `uxOldPassword`, `uxOTP`, `uxSave` and `Row1`, must be non-null after the tree is built. Each must be the same instance found in the tree under its ID. The rendered output must contain the `ClientID` values of the old, new and confirm password boxes and the OTP box at the points where the script addresses them. A handler test that hides or shows `uxOTPView` through the code-behind should confirm the rendered markup follows that change.